The Controls code for the script editor lives in one very long source file. Tool-window startup, the handling of edits that make breakpoints stale, and script tab management are all mixed together there, along with many small helper closure classes. This makes it hard to find, review or change one concern without scrolling through the rest. I want the helper classes' behaviour to be able to sit next to the feature that uses it, in separate focused files. The program should behave exactly as it does today: same types, same names, same visibility, same attributes.

Right now every nested helper in this file is a single, complete declaration. That includes `TabWorkItem`, `ExceptionHolder`, `NoopCaptureA`, `TrackingSpanCapture`, `DebuggerStopCapture`, `NoopCaptureB`, `StateChangedCapture`, `TimerCapture` and `TimerSnapshot`. Each one carries its fields, its constructor and whatever methods it has, all in this one place. Splitting the module by concern means, for example, putting `ExceptionHolder.Invoke` and `NoopCaptureA.Invoke` beside the breakpoint-edit handler that creates them, and putting the `TabWorkItem` constructor with the rest of the tab code. C# only allows that if every declaration of those types is marked `partial`. As things stand, a second declaration elsewhere would be a duplicate type definition.

The smallest move is to add `partial` to each of these class headers here and change nothing else about them. I keep `internal`, `sealed`, the base type `WorkItem` on `TabWorkItem`, and the fields exactly as they are. The other way the code suggests is to pull these helpers out as independent top-level types, or to rename them while moving them. That would change their names and how they are reached, and call sites like `new ExceptionHolder(ex).Invoke` would have to follow. Using `partial` keeps every name and its nesting inside `Controls`, so callers don't notice.

Attributes need care. `Serializable`, `StructLayout`, `CompilerGenerated` and `CompilationMapping` stay on the declarations in this file. The companion parts in the other files must carry none of them. Attributes from all parts are merged, and a repeated single-use attribute like `Serializable` or `StructLayout` would fail to compile. Modifiers are similar: `sealed` on one part seals the whole type, so the other parts may leave it off, but an accessibility on another part must match `internal` if it is given at all. The `StructLayout(LayoutKind.Auto)` setting also matters. The order of fields across partial parts is not defined, but with automatic layout nothing depends on that order. I still intend to leave all fields in this file to keep it obvious.

Several things have to change around this. The enclosing `Controls` class must itself be partial in every file, so I need to check that its declaration in this file carries `partial` and `static`, matching the new files. Any method or constructor whose body moves out to a companion file must no longer exist here, or it becomes a duplicate member. An example is the `TabWorkItem(string file)` constructor that sets up `@this`, `_marks`, `_caret`, `_header` and `_page`. I need to check each moved member against what stays. The new files also need their own `using` directives for the F# core, WPF and editor namespaces that the moved code refers to.

There are edge cases. The `@this` `FSharpRef` field on `TabWorkItem` and the `initStage` field are written from the constructor. If that constructor moves, those fields still need to be reachable, and since both parts form one class they are. The `[Serializable]` flag applies to the whole merged type, so fields declared in other parts would also be serialized. That is another reason not to add fields there.

To verify, the first check is that the project builds with no duplicate-member or duplicate-attribute errors. After that, behaviour must be unchanged. Editing a script so that a breakpoint's mark leaves its line should still remove that breakpoint and clear the current-statement mark. A failure while removing a breakpoint should still be logged and shown as an error. Opening, creating and closing tabs, and the close prompt on the main window, should work as before.